The autocomplete data access calls still pass an explicit null to SendWebRequestAsync when they fetch inspection templates, equipment or components, properties with templates, vendors and tenants. That argument carries nothing, and it no longer fits how the web services are meant to be called now that the shared request code is being tidied up. The project should build cleanly, and every autocomplete lookup should behave exactly as it does today: the same results, and the same handling of an expired login, where a 401 still tells the caller to authenticate again.

Each autocomplete method in this DAL builds a parameter dictionary, creates an AutocompleteDataTypeService for one data type, and awaits SendWebRequestAsync(null). The data types are COMM_INSPECTION_TEMPLATE, EQUIPMENT_OR_COMPONENT, VENDOR and TENANT. Each method then checks for HttpStatusCode.Unauthorized and sets response.AuthenticationRequired. One method is different: it starts a property service and a template service at once and awaits both with Task.WhenAll before it reads their results. In every case the null is a placeholder, and nothing in these methods depends on it.

The shared web request code is probably being cleaned up, and the argument to SendWebRequestAsync is probably dropped or made optional. That needs a check against the service base class. Other call sites, such as GetContactsService, get the same edit alongside this one. Named arguments elsewhere are also being renamed: SavePM now takes isModified and trySync, and LaborsPage now takes readOnly. Together these point to signatures being brought into line across the project rather than to a local fix. I will call SendWebRequestAsync() with no argument. One option is to keep a compatibility overload that accepts the null and ignores it. I would rather not, because that keeps a meaningless parameter alive and makes it easy to reintroduce. Each call site names the service it needs, and nothing is lost by dropping the null.

The behaviour has to stay the same. Each method still checks the Unauthorized status in the same place, and the concurrent method still starts both tasks before Task.WhenAll. That means reading Result afterwards still does not block, and an exception from either request still reaches the existing catch. I am not touching the parameter dictionaries, including IsRecTemplate and maxrow. I still need to search the whole project for any other SendWebRequestAsync(null) call, so the build does not break at a call site I missed. I also need to make sure no caller relied on the null to select different behaviour inside the base class.

A test should stub the service layer and cover each lookup: templates, equipment or components, properties with templates, vendors and tenants. With a 200 response carrying results, the results should come back unchanged. With a 401, AuthenticationRequired should be set. For the concurrent method, the test should cover one request faulting and check that the failure is reported through the existing error path instead of hanging or surfacing unhandled.